The series details text repeats notes when the search row's notes match the series notes, so the same line shows twice. After switching to another bitting or series, it still shows the original search row's notes. Each note should appear once, and a row's notes only with its own series.

The text builder writes the bitting lines and then loops over four strings: FSeries.Notes, FSeries.ManufacturingNotes, FResult.NotesExt and FResult.Notes. It skips only empty ones. FResult is the search row the form was opened with, and FSeries can change later, for example through SetNewBitting. So once another series is on screen, the first row's NotesExt and Notes still appear under a series they don't describe. Also, when a row's notes repeat the series notes, the same line prints twice.

I'll compare FSeries.SeriesID with FResult.SeriesID and swap the row's notes for empty strings when they differ. Then I'll apply Distinct over the array, which needs System.Linq, and keep the existing empty check. Distinct keeps the first occurrence, so the order stays series notes first, then row notes. The test should open the form from a search result and check that the closing lines list each note once. After SetNewBitting moves to a different series, the row's notes should no longer appear. To reach the search helper and its Receiver from the form test, both have to become internal in the search test class.